The code is cluttered with fully qualified type names where a short name would resolve, plus unused usings and stale pragmas. This adds analyzer noise and makes the code harder to read. I want it tidied with no change in behaviour.

In this view model, the filter around opening the log folder spells out System.ComponentModel.Win32Exception, and ShowProject takes a Core.Projects.Project. Both names can be written short, provided the file imports System.ComponentModel and PelvaDex.Core.Projects. I still need to check those usings are present, or add them. I also need to confirm that no other imported namespace brings in a second type called Project or Win32Exception, because that would make the short name ambiguous. I'm leaving the Core.Platform and Core.Diagnostics calls alone for now. This pass only covers the qualifiers that the analyzer flags as redundant.

The same cleanup runs across other files, such as App, AccentPalette, SettingsViewModel and CullView. There it drops unused usings and System./Avalonia. prefixes, and App passes the DialogService inline. Nothing should change at runtime. The test is a build with no new errors or warnings. The log-folder handler must still catch IOException, UnauthorizedAccessException and Win32Exception, and projects must still open through ShowProject.